The wallpaper item component compares its button-state enum by casting values to int. A doc comment warns that the numeric order of the enum members matters for that reason. This makes the enum fragile: reordering or inserting a state could quietly break download-click handling and button visibility. The wanted outcome is state checks that depend only on which state is current, never on numeric values, with no change in behaviour.

Right now the download click handler stores `(int)current_state` in a local and compares it against `(int)BUTTON_TEXT_INDEX.DownLoadRes`. The visibility update also compares `(int)BUTTON_TEXT_INDEX.DownLoadRes` with `(int)state`. Elsewhere, such as the `set_btn` check, the code already compares enum values directly. These are equality checks, so the casts add nothing except the impression that ordering matters, and the doc comment on `BUTTON_TEXT_INDEX` says it does. I plan to compare enum to enum at both sites, drop the local, and delete the comment, because after this nothing in the code depends on the numeric values. Before removing the comment I still need to search the rest of the project for any ordering comparison (`<`, `>`) or int cast on this enum. If one exists, the comment has to stay or that check needs its own rewrite.

While I'm here, `SetWallPaperResource` fully qualifies `System.IO.Path.GetExtension`. Shortening it to `Path.GetExtension` only works if `System.IO` is imported and no other `Path` type, such as a WPF shapes `Path`, is in scope. I need to check the usings, because an ambiguity would fail the build. Behaviour should stay the same. A test should confirm three things: a second click while in `DownLoadRes` with the flag set is ignored, `dwn_btn` is visible only in `DownLoadRes`, and the `.zip` extension check still works regardless of letter case.